The popup handling in the order-sending loop wraps item properties in needless conversions: the popup default text is turned into a string again, and the popup flag is passed through a boolean conversion. The code should use these values directly, with behaviour unchanged.

Right now, when building each row's popup text, I call ToString() on ItemInfo.PopupDefault before Trim(), in two places. I also gate the popup prompt with Convert.ToBoolean(ItemInfo.Popup). PopupDefault is probably already a string and Popup already a bool, so both conversions do nothing. They only suggest the types are looser than they are and make readers wonder what is being coerced. I'm dropping them rather than adding helper methods or casts, because direct property access states the intent plainly and still compiles only if the types really are string and bool.

Behaviour should be the same. ToString() on a null string throws just as Trim() does. Converting a bool to a bool returns the same value. The ternary that falls back to string.Empty when ItemInfo is null keeps its current logic. So does the rule that an empty popup choice keeps the default. A test should check two things. When Popup is false, the trimmed PopupDefault is used. When Popup is true, a non-empty selection from ShowPopupAndWaitAsync replaces it, and an empty selection does not.